The real-time band graphs no longer build, because the realtime data-type enum in the fitting core renamed its members from InputLevel and DeviceEstimatedOutput to Input and Output. The graph code needs to follow the new names, and input and output levels must still be plotted as they are now.

In this graph element the position is worked out from a view. When RealTimeDataType is DeviceEstimatedOutput, it reads view.BandLevels at Index, clamps it to at least 0, and converts it with GraphControl.YAxis.ToPix. When the type is InputLevel, it reads view.EstimatedInputLevel instead. Any other type leaves the result at 0. The enum members these branches compare against have been renamed to Output and Input, so the comparisons have to use the new names. The mapping stays the same: the output branch still uses band levels and the input branch still uses estimated input levels.

This is a rename only. I'll keep the Index <= GetUpperBound(0) guard and the fallthrough to 0 exactly as they are. The sibling graph classes that switch on capMan.DataCaptureMode need the same rename. In the adjustment binding, CommandTransaction is now called with suppressGraphUpdates, which is a related API change. A test should check that Output still picks BandLevels, Input still picks EstimatedInputLevel, and any other type still gives 0.